Some names in the game controller, and in the mini-game script that copies its palette, say the wrong thing or are misspelled. `randomColor` is not random: it returns a fixed palette colour for a given index. The callers pick the random index. `ressurectbool` hides that it records whether the one-time resurrection has been used, and `enemys` is misspelled. These names mislead anyone reading the colour or revive code. Rename them so they describe what they hold or do. Behaviour, palette values and the single-use resurrection must stay exactly the same.

Right now `startLevelColor`, `nextLevelColor` and the comment-text code all call `randomColor(UnityEngine.Random.Range(0, 9))`. The randomness lives entirely in the caller. `randomColor` itself is a switch over nine fixed opaque colours, and its own summary says any other index gives black. The name tells a reader that calling it twice gives two different results, which is false. I'll call it `paletteColor`, because that says what it is: a lookup by index into a fixed palette. The comment in `startLevelColor` refers to the function by name, so I'll update it too, or it will point at something that no longer exists.

MiniGame has its own private `randomColor` with the same shape. Its summary calls it the same palette as GameController but with alpha 160, and its splash code calls it the same way. I'll rename that one to `paletteColor` as well, so the two copies keep matching names. Another option is to make MiniGame call GameController's method, or to pull the palette into a shared helper. I'm not doing that here. The alpha values differ, and merging them would change the structure, which isn't the aim. This is a rename only. Both methods are private, so within these two files nothing outside them can be bound to the old name. I should still search the project for any remaining `randomColor` references, such as SendMessage strings or inspector bindings.

`ressurectbool` is the flag checked in `Resurrect()`. That method explodes enemies away from the origin, resets the player and then sets the flag. The death path also reads the flag to hide `ressurectionGO` once the revive has been spent. `resurrected` reads naturally in both places, as `if (!resurrected)` and `if (resurrected)`. It's a private field with no serialization attribute, so renaming it shouldn't lose any saved inspector data. That's worth a quick check in the scene anyway. I'm leaving the public `ressurectionGO` alone. It's a public serialized reference, and renaming it would break the scene assignment unless I add a FormerlySerializedAs. It's a separate concern. `hearhbroke` is also public, so the same reasoning applies to it.

Inside `Resurrect()`, `enemys` becomes `enemies`. It's a local array, so this is purely cosmetic. I'll rename every use in the loop together, so the explosion call still takes `enemies[i]`'s Rigidbody2D and ExplosionForce2D. The power multiplier and the `Debug.Log(i)` line stay as they are.

There's no behaviour to test beyond what was already there. What matters is that both scripts compile and that nothing still names the old identifiers. A regression check should confirm three things. The palette function returns the same nine colours for indices 0 through 8, and black otherwise. MiniGame's version keeps alpha 160. A second call to `Resurrect()` after the first still does nothing, and the resurrection object is still deactivated on a later death.